Several names in the upgrade and inventory code say the wrong thing, and that makes the attachment-slot logic hard to follow. In the mind animation controller, the default-attachment helper carries a stray "2" suffix, which suggests there is another version when there is not. A flag called needsDefault is set in exactly the case where the compound attachment is applied, the opposite of what its name says. The inventory and upgrade helpers have similar problems: an UpgradeType held in a variable named like an id, a slot-type variable called lens that serves every slot, and a misspelled loop variable. Please rename these so each name matches what it holds. Behaviour must not change.

In the attachment-slot preparation, one branch calls PrepareAttachmentSlotWithDefault2 when a slot has an attachment and a default but no compound attachment. According to its summary, an active upgrade overrides an earlier default, while an inactive one sets the default only on an unclaimed slot. The "2" adds nothing, so I'll drop it. Before I do, I need to search the project for any other member with the unsuffixed name, which would clash or become an accidental overload. I also want to rule out any string-based reference to the old name. I expect to find none, but the search is cheap. The call site in the same method is updated with the declaration.

The compound branch is where the naming actually hurts. It loops over the anim slots for the current mind level. When another slot shares the same CompoundAttachmentName and its upgrade is active, it writes the compound attachment into visibleSlotAttachmentNames and sets needsDefault to true. Afterwards, when the flag is false, it falls back to AttachmentName. So the flag records that the compound was applied, and "needs default" reads backwards, because the fallback is not even the default attachment. Renaming it to describe what happened is the smallest fix. I'm keeping the loop, the condition and the assignment as they are. The loop may set the flag more than once, which is harmless.

The same pass covers the inventory and upgrade helpers. The value parsed from prefs is an UpgradeType, not an id. The slot-type variable in IsUpgradeAllowedForSlot is assigned for every tattoo and common slot, not just the lens. The loop variable in the upgrades helper is misspelled, and enumArray only says how it was built, not what it holds. None of this changes logic. Tests should pin the existing slot results: an active upgrade replaces a default, an inactive one sets a default only on an unclaimed slot, and the compound attachment is used when its partner is active, with AttachmentName used otherwise.